When the last visible task pane closes, only the closing pane's own message hook gets removed. Hooks that other pane instances installed stay in place, and the closing pane keeps a stale handle. Every installed hook should be released and cleared at final teardown, so nothing keeps intercepting messages once the panes are gone.

Right now the cleanup branch runs when the pane is modal or when no ADXPowerPointTaskPane instance in Item.TaskPaneInstances is still visible. Inside it, the code only calls UnhookWindowsHookEx on this pane's own _safeProcHook, then moves on to global finalization. In the non-modal case, every pane instance may have installed its own hook. Those other hooks are never removed, which probably leaves live hooks pointing into disposed panes. The handle on this pane is also not nulled, so a second pass could try to unhook it again.

My plan: in the modal case, only this pane is affected. Otherwise I collect all AbstractControlHostEx instances from TaskPaneInstances, add this pane in case it isn't listed, and use Distinct to remove duplicates. For each pane I unhook any non-null handle and set it to null. A test should close the last of several non-modal panes and check that every pane's hook is released and cleared, and that closing a modal pane leaves the other panes' hooks alone.